Our ActiveMQ code lets services publish file-pipeline messages (file uploaded, file resolved, file saved to FastDFS, file to resolve), but nothing lets a service subscribe to them. Every consumer has to hand-build its own connection, session and listener, parse the JSON itself, and decide on its own what to do when handling fails. We need one shared entry point, in the DbEnt namespace, for both sending these messages and registering typed handlers for them, with an optional error callback. Failures are logged and must not bring the listener down.

This file currently holds the producer side of the pipeline: `File2ResolveMq`, `FileFastDfsSavedMq`, `FileResolvedMq` and `FileUploadedMq`, plus the `FileUploadedModel` and `FileExtendInfoModel` DTOs. Each class builds a static `ConnectionFactory` from `MyOql.dbo.GetDbConnString` keyed by an `MqTypeEnum` name. Its `Send` opens a connection and session, serialises the model with `ToJson`, and sends a non-persistent text message. Three of them also declare a `Recved` event that nothing raises. There is no consumer path at all.

I'll move those producer classes and the models into their own file without changing what they send. This file then becomes a single static facade, `ActiveMq`. It exposes ready-made instances of the four producers, so callers can write something like `ActiveMq.FileUploaded.Send(...)`. It also has typed registration methods: `RegisteFileUploaded`, `RegisteFileResolved` and `RegisteFileFastDfsSaved`. Each takes an `Action<FileUploadedModel>` and an optional error callback, and wraps a private string-level `RegisteMq`. That keeps the connection and listener plumbing in one place. The per-queue methods only deserialise with `FromJson<FileUploadedModel>`. I could instead add consumer logic inside each producer class, or raise the existing `Recved` events. But that would duplicate the connection handling four times, and the events have no error channel.

The queue name comes from `MqTypeEnum.ToString()`. For FileUpload, FileResolved and FileFastDfsSaved that matches the queue names the producers send to. `File2ResolveMq` sends to the literal "File2ResolveMq", which probably differs from `MqTypeEnum.File2Resolve`, so I won't add a registration for it yet. For the connection, `RegisteMq` uses `FileResolvedMq.Factory` for every queue. That only works if the three connection strings point at the same broker. I still need to check that in config, or pick the factory per queue.

Lifetime is the important part. The connection must not sit in a `using` block, because the listener has to outlive the call. So I start the connection, create a session and consumer, attach `Listener`, and return true. If setup throws, I log the queue name and the message, close the connection if it exists, and return false. A null `msgRecv` returns false straight away. In the listener, a message that is not an `ITextMessage`, or has empty text, is ignored. If the handler throws, I log the queue name, the `ClientId` and the payload through `Log.LogTo`, then call `ErrorFunc`. Anything `ErrorFunc` throws is swallowed, so one bad message can't break the consumer. The typed wrappers check for a null error callback before deserialising.

Other things need attention too. The `using` directives at the top of this file have to keep `ConnectionFactory` and `ActiveMQQueue` resolving after the move, so they need a look. The moved producers use the shorter `Log.LogTo(InfoTypeEnum.Error, message)` overload, which `RegisteMq` also uses. Any code that referred to the producer classes should still compile, since their names and namespace stay the same. The sibling restructuring of `MyOqlEvent` and `MyEnt` into separate files is part of the same reshuffle.

Tests should check three things. A message sent through `ActiveMq.FileUploaded.Send` should arrive, deserialised, in a handler registered with `RegisteFileUploaded`, and the same should hold for FileResolved and FileFastDfsSaved. A handler that throws should trigger the error callback with the parsed model and the exception, and the next message should still be delivered. Registering with a null handler, or against an unreachable broker, should return false and not throw.